When the TCC controller sends an answer that cannot be parsed, such as a malformed ANS108 reply to a Read, the waiting form never hears back. Its status is not updated and the start-up read is not ended. Such answers should show "Read failed" or "Save failed", just like an answer with an error code does.

In ReceiveData, a parse exception is only logged unless a batch is running. In that case it calls FailBatch. Outside a batch, an ANS reply the code cannot take in leaves the form waiting. The error-code path does update the form: it clears isStartChain and calls FormStatus with "Read failed"/"Save failed" plus the code in parentheses, choosing the text from a list of read codes. I'll move that logic into a helper, AnswerFailed(code, detail). The error-code path calls it with " (code)". The exception path calls it with an empty detail when the head starts with "ANS". The code comes from ToInt on the rest of the head, with -1 as the fallback. Clearing isStartChain moves inside the batch branch so the batch path behaves as before.

The existing test gets a second step. It clicks Read, answers 108 with a short, unparseable reply, and asserts that the status becomes exactly "Read failed" and that Read_button is enabled again.